Using the Spin helper on a square that has no target can hang the game. The target reroll for that square never ends because every target slot is -1. Spin should only accept a free square that has at least one target, so the helper always finishes.

The chosen-square loop in DoSpin accepts a square once chosenX is set, levelMap at that square is non-negative, and levelDone is false. Later the spin picks a new target digit. If every target digit is already satisfied, numValidNumbers is 0 and the code falls back to all three target slots, then rerolls in a do/while past any slot that is -1. The comment there already says at least one target has to be non-negative, or the loop never ends. Nothing enforces that today: a free square whose three levelTarget entries are all -1 passes the check, and the reroll spins forever.

I'd rather refuse such a square at the tap than add a guard inside the reroll. A square with no target has nothing to spin, so rejecting it matches what the player can see, and it leaves the reroll untouched. I add the three-slot levelTarget test to the validity condition and update the comment. A test should tap a free, targetless square with Spin active and check that it isn't taken. Then it should tap a square with a target and check that the spin completes without looping.